Engine diagnostics written through Debug during test runs go to the console instead of each test's own log, so they are lost or interleaved when a test fails. Route Debug output into the per-test log for the test's duration, then put the normal console output back afterwards.

GameTest's constructor sets up a temporary data folder, clears PlayerPrefs and builds a Player with the test's log, but Debug still writes wherever its default points, presumably the console. Under xUnit that output usually doesn't reach the test's captured output, so the engine's own messages are missing exactly when I need them. This probably depends on Debug exposing a settable output delegate, which other files have to provide; I still need to check how it is declared.

The plan is to assign log.WriteLine to Debug.Output in the constructor and restore Console.WriteLine in Dispose, next to Engine.Reset. Restoring matters because Debug is static: without it, a later test, or code running after this test's output helper is gone, would write into a disposed helper and probably throw. Static state also means tests running in parallel could overwrite each other's target, which is worth checking. A test should confirm that a Debug message from engine code appears in the test output.